GetPages_TableLinkInfSort builds its query by pasting the caller's orderby string straight into the SQL text, so whatever the caller passes runs as part of the database statement. The query sent to the database should stay fixed, while paged results still come back in the requested order.

Right now the method appends orderby to "SELECT * FROM s_TableLinkInf order by ", runs the query, and then pages through every returned row in memory: total is the full row count, and the loop copies rows from pageno * pagesize up to the page end or total. Because the whole table is already pulled into a DataTable and paged locally, ordering in memory costs little extra. I'll run the plain SELECT, set table.DefaultView.Sort to orderby, and replace table with DefaultView.ToTable(), so the existing paging loop reads the rows already sorted. I'm not adding a column whitelist because DataView.Sort only accepts column names with ASC or DESC, so it will not run other text.

Sort syntax ("Col DESC, Col2") matches simple ORDER BY clauses, but SQL expressions or qualified names that worked before will now throw when Sort is set. That needs a check in the callers. An empty orderby, which used to produce broken SQL, now just leaves the rows unsorted. Tests should cover ascending, descending and multi-column ordering, an empty string, an unknown column throwing, and correct page slices and total.